The AutoScroll component keeps its stopped state in a field whose name, isStoped, is misspelled. That makes the code harder to read and search, and the typo is easy to copy by mistake. The field should be spelled correctly, with the scrolling, pausing and resuming behaviour left exactly as it is.

AutoScroll tracks two states. isPaused is cleared after a WaitForSecondsRealtime(3) delay. isStoped becomes true once the ScrollDown loop finishes, and the resume coroutine reads it. If the loop had ended and scrollRect.normalizedPosition.y is still above 0, that coroutine sets isStoped back to false and starts ScrollDown again. The only problem is the spelling of the name, so I'm renaming it to isStopped everywhere it appears: the declaration, the assignment after the loop, and the check and reset in the resume path. I'm not changing any logic.

The field is private, so code outside this class can't reference it. A rename inside the class is enough, and I'd use IDE refactoring so no spot gets missed. Unity doesn't serialize a private field without an attribute, so no saved scene or prefab data should depend on the old name. Only this file is changing, so I won't check other files for the same misspelling. There's nothing new for a test to cover. A check that pausing and then resuming still restarts scrolling when content remains above the bottom would confirm behaviour is unchanged.